The Commit method in the payroll adapter hides a simple two-step commit behind a boolean flag and a try/catch that only rethrows. This adds noise without changing behaviour. Simplify it so it reads plainly, keeping the same commit order, exceptions, and return value.

Today Commit sets bReturn to false, then inside a try block commits DB.TRANSACTIONS if it is not null. It then commits DB.dbTrans if that is not null and is not the same object as DB.TRANSACTIONS. After that it sets bReturn to true. The catch block is a bare rethrow, so it does nothing. Whenever the method returns, it returns true. Any exception already propagates unchanged.

I'll drop the flag and the try/catch, keep the two guarded commits in the same order, and return true directly. I'm keeping the bool return type rather than making it void, because callers probably check the result and changing the signature would mean finding every call site. The ReferenceEquals guard stays, so a shared transaction is still committed only once. A test should check three things: both transactions are committed when they are distinct, a shared one is committed once, and null transactions are skipped with true still returned.